Severity levels in validation are spelled several different ways across the codebase. Template parameter range checks report with Limit and Standard. Entity name rules use Blocking and NonBlocking. Materials use WARNING and ERROR. This makes the severity of a failed check hard to follow and easy to get wrong when adding rules. The wanted outcome is one consistent pair of severities, an error and a warning, used everywhere. A limit-range violation should read as an error and a standard-range violation as a warning, with behaviour otherwise unchanged.

In this templating parameter class, limit-range checks call Validator.IsContained with ErrorType.Limit, and standard-range checks pass ErrorType.Standard. Each kind has three call sites on two paths. One is the property path, which checks ConvertedValue when GridValues is null and otherwise loops over ConvertedValues with a short-circuiting &&. The other is the per-index variant that reads ConvertedValues[index]. The rest of the project is moving the ErrorType enum to just Error and Warning. The names Limit, Standard, Blocking, NonBlocking, WARNING and ERROR probably disappear from the enum, so this file would stop compiling unless its members are remapped.

The mapping follows the meaning. A limit range makes a value invalid, so it becomes ErrorType.Error. A standard range is a recommendation, so it becomes ErrorType.Warning. This matches how the material code decides warnings: a parameter that fails IsStandardValid while IsValid is still true. I am not keeping aliases or separate enum values for limit and standard. A second naming scheme is exactly the confusion being removed, and the range rule passed in already says which kind of check it is. I change only the ErrorType arguments and leave the other IsContained arguments, the loop logic and the short-circuiting as they are.

Before renaming, I still need to check Validator.IsContained and anything downstream that switches on ErrorType. Any logic that treated Limit and Blocking differently, or Standard and NonBlocking differently, would collapse once each pair shares one value. Serialized or persisted ErrorType values also need a look, because their numeric or string form may change. Tests should confirm three things. A value outside the limit ranges yields an Error-severity result and makes the parameter invalid. A value inside the limits but outside the standard ranges yields a Warning and keeps IsValid true. Both the grid and single-value paths, plus the per-index checks, report the same severities.